The data loaders (user cases, sustainment My Work and All Work) each pass `force: false` when they report a progress step such as loading assigned work, locations, drawings, resolving work forms or refreshing user permissions. This repeated flag is noise that every caller must remember. Progress reporting should be simpler to call, with no per-call flag, while the steps users see stay the same.

Today every `ReportStep` call in these loaders supplies `force: false`. That covers the pre-actions on the assigned-work and location network actions, and the permission refresh step in `UserCasesDataLoader`. It also covers the drawings and work-form steps in the two sustainment loaders. None of these call sites ever asks for a forced report, so the argument carries no information for them. Its presence probably reflects a `force` parameter on the base `ReportStep` overloads that is being dropped or given a non-forcing default elsewhere. I still need to check the base loader to confirm which. The fix is to call `ReportStep` with only the step and, where used, the `DataLoadProgressTokens`. I prefer this to keeping the flag and changing its default, because a parameter that no caller here needs invites inconsistent use.

Every remaining caller of `ReportStep` has to lose the named argument too, or it will no longer compile once the parameter goes. That includes the token-less overload used for `ResolvingWorkForms`. Any place that passes `force: true` needs a close look, since its behaviour must be kept deliberately rather than silently lost. A test should check that each of these steps is still reported once, in the same order, with the same tokens. It should also check that the non-forced behaviour, whatever it means in the base class, is unchanged.